The project has no way to create a brand-new file of a given document type. A file type can only attach envoys for files or streams that already exist. Project code and tests need to create a new, untitled file through the file type registered for its model definition type and get it back locked. Types that cannot make new files should say so.

Today the file type interface has two members, AddEnvoyForFile and AddEnvoyForStream. Both start from something that already exists. Nothing asks a file type to make a new file under a parent. I want the project to offer a CreateNewFile helper that looks up the file type for the create info's ModelDefinitionType through IFileTypeManager and delegates to it. For that, the interface itself needs a third member taking the parent and the EnvoyCreateInfo. It should return an ILockedSourceFile so the caller gets the file already locked, rather than a bare envoy it must lock itself. I'm putting this on the file type and not building envoys in the project, because only the type knows its extension, naming and definition. Types that make no new files return null, and the doc comment says so.

Adding a member to the interface breaks every implementer. Each existing file type will need the method, probably most just returning null, and that still needs a look across the solution. The test file type wraps an EmbeddedDefinitionReference in an EnvoyLockedSourceFile. A test should check that CreateNewFile dispatches to the exported type for that model definition type, and that the new envoy ends up under the parent.